Unplugging the USB cable, or otherwise closing the serial port while data is arriving, can freeze the application. The port's close waits for the receive handler, which waits on the UI thread. The port should close cleanly without hanging the window, and it should be ready to reopen afterward.

Today DisposeComPort unhooks spCOM_DataReceived and then calls spCOM.Close() directly in its finally block, on whatever thread runs it. That is usually the UI thread. Close waits for the serial event thread. If a DataReceived handler is already running and blocked in Control.Invoke, it waits for the UI thread, and the UI thread waits in Close, so the two deadlock. The unplug path that sets bDisappear also calls DisposeComPort inline. To fix this I set m_IsTryToClosePort, clear spCOM, and close the saved port on a separate thread. The UI thread pumps messages with Application.DoEvents until that thread joins, so a pending Invoke can complete, and the port is fully closed before DisposeComPort returns, which lets it be reopened. Any exception from Close is logged through Program.WriteSystemLog.

Doing Close asynchronously without the join would be simpler, but it would let a reopen race the close. Pumping messages means re-entrancy is possible. The bDisappear branch now goes through BeginInvoke, so teardown and the balloon tip run on the UI thread. The field's doc comment on spCOM needs updating to say that DisposeComPort closes from another thread for this reason. A test should close the port while a handler is blocked in Invoke and check that DisposeComPort returns and the port can be reopened.